In the "Kalkulator astronomiczny" window, the left-hand column of labels does not have enough room. The input controls start too close to the labels, so longer label texts run into or sit under the date pickers, tariff combo box, price fields and power fields, which looks broken and can hide text. I want a wider gap between the labels and the inputs. The second input column, the "Oblicz" button and the results list should keep their current spacing, and the window should stay tidy with even margins.

Right now the form is laid out by hand with absolute coordinates. Every label sits at x = 10. The first column of inputs (dateTimePickerFrom, comboBoxTariff, numericUpDownPricePeak, numericUpDownPower1) starts at x = 170. The second column (dateTimePickerTo, numericUpDownPriceOffPeak, numericUpDownPower2) starts at x = 290. buttonCalculate is at x = 410 and is 90 wide. listViewResult runs from x = 10 with a width of 490, and ClientSize is 510 wide. The inputs are 110 wide, so there is a 10-pixel gap between the columns and a 10-pixel right margin.

The labels use AutoSize. So the label text decides how far each label reaches, and nothing stops it from passing x = 170. With the texts these labels carry, and probably more so under larger system fonts or DPI scaling, the labels reach the first input column and get overlapped. The real issue is that the label column is a fixed 160 pixels wide, which is too narrow.

There are other ways to fix this. I could shorten the label texts, but they are user-facing Polish wording and I would rather not change them for layout reasons. I could also rebuild the form with a TableLayoutPanel so the label column sizes itself. That would be sturdier, but it rewrites the whole InitializeComponent-style setup for a small visual fix. The simplest change that keeps the current structure is to move everything right of the labels by the same amount. I will use 50 pixels: the first column goes to 220, the second to 340, and the button to 460. The gaps between controls stay as they are, and the label column gains room.

Everything to the right has to follow that shift, or the right edge breaks. The button now ends at 550. To keep the 10-pixel right margin, ClientSize grows from 510 to 560 wide, and listViewResult widens from 490 to 540 so it still ends at 550, lined up with the button. The height stays at 355 and the vertical positions stay the same, because only horizontal room is short. The list's column widths, such as the 130 for "Kanał 2", stay as they are. The extra 50 pixels will probably show up as slack after the last column, which is acceptable. I may still check whether the columns should be widened to fill it.

One edge case is high DPI or a larger default font. A fixed 50-pixel gain may still fall short if the labels grow with scaling while the coordinates do not, so I should check the form at a scaled setting as well as at 100%. Another is the controls that share a loop-based setup for the price and power fields. Their Size comes from the loop and does not change, so only their Location needs to move. That keeps the 110 width everywhere.

A test should check that, for every row, the right edge of the label is left of the first input's Location.X. It should check that the second-column controls begin 10 pixels after the first column ends. It should also check that the right edges of buttonCalculate and listViewResult are equal and sit 10 pixels inside ClientSize.Width. A quick visual check with the real label texts, at normal and enlarged font scaling, would confirm there is no overlap.